When an order is saved, the sync handler refreshes the cached product table (StaticData.ProductDt) and the product lists of open invoice forms from the table-dependency library's background thread, not the UI thread. Also, a product stocked in more than one store has several cached rows, so the refresh fails partway and the balances go stale. I want every order change applied on the main form's thread. Each open sales and purchase invoice form should reload its product search list, and the cache should hold the correct balance for every store. If syncing cannot start, the user should be told.

Today orderdet_table_dependency_Changed runs directly on the library's background thread. Its doc comment says so and says every exception is swallowed. For the "orders" case it looks up the product's cached row with SingleOrDefault on ProdecutID, removes that row, and then queries ProductWithBalance again. Two rows for the same product in two stores make SingleOrDefault throw. The outer catch then ends the refresh for the rest of the order without any sign. Because the work runs off the UI thread, it also edits a DataTable that bound controls read and touches the owned forms' controls from the wrong thread.

The cleanest fix is to marshal at the top of the handler. When MainParentFrm.InvokeRequired is true, I queue the same call with BeginInvoke and return. The re-entry then runs on the UI thread with InvokeRequired false. I prefer BeginInvoke to Invoke so the library's thread never waits on a busy UI thread. I prefer it to locking ProductDt because locks would not make control updates legal from another thread. MainParentFrm is already stored, so no new dependency is needed. In the orders loop I drop the single-row lookup and replace all of the product's rows, one per store, with what ProductWithBalance returns. I also stop ignoring the result of start_Order_table_dependency: the constructor shows a message when syncing could not start, and I update the doc comment to match.

A few edge cases need care. InvokeRequired and BeginInvoke need MainParentFrm's handle to exist. Closing the main form at the wrong moment could make BeginInvoke throw, but the existing catch covers that. The new message box means a test that cannot reach the server would block, so the test database probably has to be up.

The test needs to prove three things. First, the cache is never written off the UI thread. Second, both an open BillSales_frm and an open BillBay_frm reload their search lists, in that order, on the UI thread. Third, a product ordered in stores 1 and 2 ends up with balances 4 and 1 from StaticData.ItemBalance. I make the invoice forms owned by a shown main form, since the handler probably reaches them through its owned forms. I listen for DataSourceChanged on the ListBox inside each txtSearch. That field is private, so reflection is needed.

I also listen for RowChanged and RowDeleted on ProductDt and record any call that comes off the UI thread. The test thread is the UI thread here, so nothing runs the queued work unless I pump messages. A short loop calling Application.DoEvents for a few seconds does that. Finally, I dispose the forms and stop the dependency in a finally block so later tests start clean.